The Smart Match main window does not bring its toolbar back to the bottom edge. A user docks it at the bottom and closes the window, and it reopens at its designer position every time. This form also reads and writes its window and toolbar settings through the project's own helper class rather than the shared routines the rest of the AO2014 code and the test setup use to clear and read those keys. Docking position, bounds, maximized state and the auto-fit toggle should be saved and restored through the shared settings store. A bottom-docked toolbar should come back where it was left.

Today the form's load code reads its settings through clsProcs.funGetRegValue under the "AO2014" section, keyed by the form's Name. A stored State of "2" means maximized; anything else restores Left, Top, Width and Height with defaults of 0, 0, 750 and 550. The toolbar moves to the bottom only when the stored DockedPosition equals the literal "Bottom". The auto-fit tool's Checked state comes from "kAutoFit", and the tabs are styled by clsProcs.subSetTabs. On close, each value goes through clsProcs.subSetRegValue, with every argument passed by ref and the key and most values copied back afterwards.

The toolbar problem comes from how it is saved. Closed boxes toolbar.DockedPosition as an object and hands it to the save helper, then converts the result back with Convert.ToInt32. So the stored form is probably the enum's number, not its name. Load then compares that number to "Bottom", which can never match, and the toolbar always stays put. Instead of changing the save side to write the name, I will make load compare against the string form of (int)DockedPosition.Bottom. That matches what Closed already produces and keeps the numeric round-trip that Closed relies on. The default of "Top" still never matches a number, so a window with nothing stored keeps the designer position. I'll update the comment above that check to say the value is stored as a number.

For the store itself, I'll route every read through mdlGeneralModule.gf_GetRegSetting, every write through mdlGeneralModule.gf_SaveRegSetting, and the tab setup through mdlGProc.gp_SetTabs. This needs using directives for AOQBClient2014Net and BQInstrument2014. The test fixture already clears this form's keys with mdlGeneralModule.gp_DeleteKeys("AO2014", "frmMainQBLink"), so the form has to write to the same place those routines manage. Otherwise a test could never start from a clean slate, and the app would keep two separate copies of its settings. I keep the argument shapes the same: section, key, value name, then default or boxed value, all by ref. I also keep the write-backs to Top, Height, Width, Left, Name and the toolbar. I still need to check that gf_SaveRegSetting takes those parameters by ref in that order, and that gp_SetTabs accepts an UltraTabControl.

The rest of the behaviour stays as it is. Minimized windows still do not save bounds, and a maximized close still writes State "2". The Convert.ToBoolean read of "kAutoFit" keeps its default of true. One edge case: a user whose old store already holds the text "Bottom" will lose that one setting. The next close rewrites it as a number, so it recovers after one session. I think that is acceptable.

Other code probably still calls clsProcs for registry access. That needs a look, so the form is not the only piece moved onto the shared store. The partial-class pieces the tests reflect into (tcLinkUnLink, the grids, TB) are declared elsewhere and need no change here.

A test should open the form, set the toolbar to Bottom, close it, reopen it through DefInstance, and assert that the toolbar is docked at Bottom. It should also check that a maximized close reopens maximized, and that a normal close restores the saved bounds. The kAutoFit checked state should survive a close and reopen. With nothing stored, the toolbar should stay at its designer position and auto-fit should start checked. The fixture's key deletion in its constructor keeps these tests independent, and parallelization is already disabled because they share the store.